When a user assigns an action to one of the instrument's programmable buttons and presses it, the live instrument view decides what to do by comparing the button's stored function number against a different enum from the one the settings offer. If the two enums do not line up value for value, a button set to, say, "delete last feature" or "run play action" can fire the wrong action or none. Each handled action (next/previous, deletes, cycling, fit, toggle, remeasure and so on) should run exactly the action the user picked for that button.

Right now the button handler in LiveInstrumentViewModel switches on an integer `func` and compares it against casts of CustomProgrammableButtonFunction values: NextTarget, DeleteMeasurement, DeleteMeasurementTarget, CycleTargets, CycleTooling, PreviousTarget, ToggleTargetMode, FitAll, FitSelected, PlayItemProgButtonActivation and Remeasure. Each case calls into the play toys manager, the measurement controller, the live instrument, a graphics pane action or a command. Because the comparison is purely numeric, correctness depends on the integer stored for the button coming from the same enum the switch uses.

The user picks the function from the set exposed as UserSelectableProgrammableButtons, so that is probably the vocabulary the stored number is written in. The cases should be expressed in that enum, matching each action to its user-facing counterpart: NextConfirm to the next play target, DeleteLastMeasurement and DeleteLastFeature to the two delete paths, IterateSelectableTarget and IterateSelTargTooling to CycleTargets and CycleTooling, PreviousFeature to the previous target, ToggleCloudAndClippingPlane to the cloud/clipping-plane toggle command, RunPlayAction to the play-item activation, and FitAll, FitSelected and Remeasure by name. The bodies of the cases stay as they are; only what each case is keyed on changes.

I could instead keep the internal enum and add a translation step from the user-selectable value, but that adds a second table to keep in sync, and if nothing else needs the internal values it is just indirection. Keying the switch directly on the enum the user sees keeps one source of truth. Before settling that, I still need to check whether CustomProgrammableButtonFunction is used anywhere else — settings storage, the settings UI, ProgrammableButtonSettings.GetPlayToyFromProgrammableButton, or any code writing `func` — because if some path still writes the old enum's numbers, switching the reader alone would break those buttons. Previously saved settings also matter: if stored numbers were written with the old enum and its values differ, existing button assignments may need migrating.

Edge cases: a stored number that matches no case in the new enum falls through to whatever follows the switch, so I should confirm that path is harmless. The RunPlayAction case still depends on the play toy lookup; a button linked to a play item that no longer exists should still show the warning and stop, as the comment says. DeleteLastFeature still bails out when no holder cubby is found for the measurement target, and Remeasure still guards against a null target.

A test should set each UserSelectableProgrammableButtons value on a button, trigger it, and assert the matching action runs — for example that DeleteLastFeature goes through the cubby delete command, not the delete-last-measurement path, and that IterateSelTargTooling cycles tooling rather than targets. It should also cover RunPlayAction with a missing play toy producing the warning and no activation.